The SMTP send-mail output job no longer builds against the updated shared descriptor and logging APIs. It still imports the old `WorkFlow` namespace and logs its entry trace with the retired `LogInfo` event/code form. It should compile and log like the sibling jobs do.

In `SendMailBySMTP`'s `DoExecute`, the entry trace currently goes through `LogOutput.LogWriteAsync` with `LogInfo.Event.Process`, a `(uint)LogInfo.Code.In` cast and an `oths:` named argument. The file also imports both `Elravo.Common.Descriptor.WorkFlow` and `Elravo.Common.Descriptor.Workflow`. The related output jobs are being moved to the `Workflow` spelling, so the capitalized `WorkFlow` import probably no longer resolves.

The fix is to drop the stale import and keep the `Workflow` one. The log call should be rewritten against the current `LogOutput` surface, which gives `LogOutput.Event.ProcStart` for the event, `LogOutput.TypeMethodTrace` for the type and an `objects:` argument for the payload. It should still pass `LogOutput.oc(param.Message, param.ServerParameter)` and `ConfigureAwait(false)`. That keeps the same message text and the same payload, so nothing in the mail flow changes. The image-list branch and `sender` resolution stay as they are.

A build is the main check. A test could confirm that the entry trace still carries the message and server parameter as its objects.